The main-screen tests no longer describe the table and bill data the application actually works with. They seed tables with a store column the table schema does not use and bills into a sale-master table with old column names. They also lean on bill-line and minimum-spend cases instead of the charge the cashier screen really adds to a table bill. The tests should match the current tableInfo and t_sale_master shape. They should check that a table's search code comes back with it, and cover the table service charge for percentage, flat room and hourly tables, so the receivable shown at the till can be trusted.

Today this test file seeds tableInfo with a storeid column and, for the bill-number check, inserts into cysboSaleMaster using billno and isid. The rest of the project works with tableInfo keyed by SID and SPID, carrying Code, Name, FastCode, TypeID and the service and minimum-spend settings. The sale master lives in t_sale_master with BillNo and SID. The table download in the service layer has the same drift: its REPLACE INTO tableInfo names tableID, tableName, seatNumber and similar fields. I am rewriting that statement alongside this file so it writes ID, SID, SPID, Code, Name, TypeID, Person, the ServiceFlag, ServiceAmt and overminute settings, the minimum-spend and time-band fields, and DaTaiFlag. Once that is done, the tests should seed rows in the same shape the download produces.

For the store-table listing, I drop storeid from the inserts. The other store's row is already told apart by SID 3, which is what DbService.QueryTableInfo(1) filters on. I give each row a FastCode and assert that the private room comes back with "BJ2". This checks the search field the test name promises, not only Name and TypeID. The free-table filter assertion through TableService.isFreeTable stays as it is. For the bill-number check, the two rows move to t_sale_master with BillNo and SID 1 and 3. CheckSaleMasterBillNo must still see only the number in its own store.

Next, the amount tests. The cashier screen's CalculateTotalAmount adds TableService.GetTableServiceAmt to the receivable, so that charge is what a table bill depends on. I am replacing the bill-line arithmetic and minimum-spend classes with one class for it, keyed by the table's ServiceFlag. I still need to look at how much of the dropped material is covered elsewhere and whether those members match the current entities. A helper inserts a table row with ServiceFlag, ServiceAmt and overminute. It returns a tableInfo carrying only the ID, so the service method has to read its settings from the database, the same way it does at the till.

The percentage case uses TableServiceFlag.Amt at 10 on Amt 240 with AddAmt 13.33. The base should include the additions, which gives 253.33 and a charge of 25.33. That pins both which amounts form the base and the rounding to two places. The room case uses TableServiceFlag.Table at 88 on a 500 bill and should return a flat 88 whatever was spent.

The hourly case matters most. Hour1 is set at 30 per hour with a 30-minute grace, and the OpenTime is set relative to DateTime.Now. At 160 minutes, 40 minutes into the third hour exceeds the grace, so three hours are charged: 90. At 140 minutes, 20 minutes into the third hour stays inside the grace, so two hours are charged: 60. I keep both points ten minutes away from the 150-minute boundary. The few seconds between setting OpenTime and the method reading the clock then cannot push the result across it, and the test will not flicker.

The helper takes overminute as a default parameter of 0 so the flat and percentage tables do not care about it. With the old classes gone, ObservableCollection is no longer used, so its using directive goes. Other test files are being reshaped at the same time: the table screen upload test and the print text tests. Neither derives from the MainDb base, and the print text tests set the same static GlobalData fields and DbUtils.DbPath that database tests rely on; nothing else here depends on them.